The civil deadlines catalogue has some clutter that makes it harder to maintain. The calendar used by the art. 155 c.p.c. counting policy is written as a hard-coded "IT_FESTIVI" string. If the shared initial catalogue ever renames its calendar, this copy would silently drift. The file also carries leftover boilerplate: redundant using directives and a clumsy cast when the suspension source is optionally added. Please tidy this up without changing any catalogue content or behaviour.

The counting policy for art. 155 c.p.c. sets CalendarioId to the literal "IT_FESTIVI". CatalogoIniziale already exposes a CalendarioId, so this is a second copy of the same identifier. If one copy changes and the other doesn't, the policy would point at a calendar that no longer matches, and probably only at lookup time. Pointing the policy at CatalogoIniziale.CalendarioId gives it a single source of truth. I'm keeping CalendarioVersione at 1 and leaving the rest of the policy alone. I still need to confirm the constant's value really is "IT_FESTIVI", so the resolved value stays the same.

The top of the file imports System, System.Collections.Generic and System.Linq explicitly. The project probably relies on implicit global usings, so I'll drop them after checking that the build still resolves IEnumerable and the LINQ calls. In the rule factory, the sources are built by spreading either new[] { Feriale } or an empty collection, and the empty branch is cast to IEnumerable<FonteRegola>. With C# 12 collection expressions, the other branch already has type FonteRegola[], so a bare [] converts to that and the cast is just noise. The result is unchanged: Feriale is appended only when sospensione is SecondoFatto. A test should pin two things. First, a SecondoFatto rule's Fonti ends with Feriale, and other rules don't include it. Second, the civil counting policy's CalendarioId equals CatalogoIniziale.CalendarioId.